The pause menu offers no way out: pressing the button or pause only resumes. Players need a quit choice, moved to with up and down. In a standalone level it should end the level and return to the map. On the map it should return to the hub. Time must never stay frozen afterwards.

Today `PauseMenu` freezes time and sets `resume` from both `ButtonPressed` and `PauseButtonPressed`, so the button can only resume. I'll give it two choices, resume and quit, each with a cursor object toggled by a select method, and read the vertical movement in `Update`. A `moved` latch needs the stick back near neutral before the next step. It starts set when the menu opens, so a direction held at that moment doesn't move the cursor. The button only marks the choice as taken, and the menu acts on its next frame. Every quit path first restores `prevTimeScale`, hides the menu and unpauses the source. A standalone level then gets `GameFinished` set, so it ends the same way it normally does. Anywhere else the menu loads `MainGameSystem.returnGameScene`.

One knock-on effect matters. `WorldMap` still sees the same button press, so it has to ignore the button while `Time.timeScale` is 0. The state dump probably also needs to report the selected pause choice. The test should open the home level from the map, pause, move down and check that quit is shown. It should then confirm that pressing the button returns to the map with no game running. Quitting from the map itself should land on MainMenu with the time scale back at 1.